Many source files carry `using` directives for namespaces they never use. This clutters the headers, produces IDE/compiler noise, and hides each file's real dependencies. Unused imports should be cleared across the codebase so each file lists only the namespaces it actually needs, with behaviour unchanged.

This file in the `EltaTix` namespace imports a long list of namespaces, many of which no type in it references. Examples are `PriviZo.API`, `ND3DPPTCommon.ShareGame`, `ND3DPPT_IMAGE`, `PriviZo.LOAD`, `PriviZo.Sync`, `PriviZo.SQLite`, `ND3DPPT_Shape`, `PriviZo.nd3dPPT3DChart`, `AIAssistantComponent.Config`, `UIFitter` and `MessageCommandCs`. The same pattern repeats across many other files, such as stray `PriviZo.FormulaParser`, `PriviZo.UniSender` and `PriviZo.FlyingText3D.Layout` imports. The project probably accumulated these as code moved around. I'm removing only the unused directives rather than reorganising or sorting the rest, so the change stays purely subtractive and easy to review.

The main risk is a directive that looks unused but still brings an extension method, an attribute, or an ambiguous type name into scope. I need to check that every edited file still compiles and that no name now resolves to a different type, for example `Timer`, which is aliased to `System.Timers.Timer`. Shared namespaces such as `PriviZo.Update` and `PriviZo.Statistic` stay where they are still referenced. No new tests are needed; a clean build plus the existing test suite confirm behaviour is unchanged.